When a number is shown without its suffix, values below a billion come out cut to three digits on their own scale with no scale shown, so they read as the wrong amount. Such numbers should appear in full with commas. From a billion up, the caller shows the scale as an image, and that should keep working.

Today GetNumberDisplay asks NumberUtils.DescriptionTypeForNumber for the scale of the absolute value. It gives the comma form only when the type is None. Otherwise it calls FormatOnScale with three digits and passes withSuffix along. With withSuffix false, a number on a scale below Billion loses its magnitude. The caller only draws a scale image from a billion, so those smaller numbers have nothing marking their scale. I will add to the condition so that when withSuffix is false and the type is below NumberDescriptionType.Billion, the number also goes to GetCommaCurrency. This depends on the enum values being ordered by magnitude, which I should confirm. The suffixed path stays as it is.

The doc comment needs updating to match. In the tests, the coins helper built a Text and called DisplayNumberForText with Short and no suffix. It can now just format with N0, and its comment should say this holds below a billion. A test should pin down that a value just under a billion, shown without the suffix, comes back in full with commas. It should also check that a billion still goes to the scaled form, and that negative numbers follow the same rule.